The Vigil client points at several different vendor names under "Software\...\Vigil DVR" and "Vigil Client". Depending on the component, reads and writes land in different keys, so settings written in one place are not found in another. All components should share a single registry root under "ZENLELIX Tech".

In this VigilConnect class, REG_VIGIL_PATH is hard-coded to "Software\\Contoso Systems\\Vigil DVR". The EasyLink values, such as LastWorkingDnsIP and LastWorkingDnsPort under the "\\EasyLink" subkey, are probably built on top of that path, so they are stored apart from where the rest of the product keeps the DVR settings. Elsewhere the same key is spelled "CSI Tech", "ZenleBex" or "Example Vendor". The cause is plain drift: each file carries its own string literal, and nothing ties them together.

A shared constant would be the tidier long-term fix. For now I'm keeping the scope small and replacing every literal with "Software\\ZENLELIX Tech\\Vigil DVR" (and the matching "Vigil Client" path), so behaviour changes only in which key is used. One edge case: values already written under the old vendor key will not be found after the switch. Whether any migration is needed still has to be looked at. The activation test's cleanup must delete from the same new path. A test should confirm that an EasyLink value written through this class reads back from the ZENLELIX Tech key.